The OverTimeProcessingException lookups in CRUD depend on model helpers for their SQL. The by-ID lookup should fetch the row by EntryID through a parameterized query. The "all" listing should use the shared default page size instead of a model-specific value, matching the other CRUD accessors.

Right now the by-ID overload passes the result of OverTimeProcessingException.ID(ID) to Utils.V. So the query text is built inside the model, and I can't tell from this call whether the ID is bound as a parameter. The "all" overload calls ALL(isAll, 1, …) and passes ExecuteScalarDefaultValue as the last argument. That name says nothing about page size, which is probably what the slot means. Other CRUD files are moving toward Utils.V with a literal SELECT plus a SqlParameter for @EntryID, so I'll follow that here rather than keep the model helper.

For the ID case I query [OverTimeProcessingException] with WHERE EntryID = @EntryID. The bracketed name has to match the real table name, which still needs a check. For the listing I pass Utils.PageSizeDefault, so I need to confirm that it exists and what its value is.

A test should check two things. Requesting a known EntryID returns exactly that row, and a missing EntryID returns an empty list. The "all" call should return at most the default page size.